When a new game starts, signal strengths are not restored. ResetGlitchManagerForNewGame only nudges each strength up by one small regen step, so damage from the previous run carries into the new game. Every signal should begin a new game at full strength.

Right now ResetGlitchManagerForNewGame loops over signalStrengths, casts each index to SignalTypes, and adds deadnautSignalRegenRate * Time.deltaTime to the current value, capped at 1 with Mathf.Min. That is one frame's worth of regeneration, not a reset. A signal that ended the last run low stays almost as low. I don't want to call the regen step repeatedly or loop until it hits 1. That still depends on frame timing, and the only wanted result is a constant. So I set each entry to 1f directly. This also makes deadnautSignalRegenRate and Time.deltaTime irrelevant here.

The cast-by-index loop and its warning stay as they are. I only update the comment to describe the new behavior. A test should lower each signal, call the reset, and check that every SignalTypes entry reads exactly 1, including one that was already at 1. Each value should come out at 1 whatever Time.deltaTime is.